The ledger entry submittal facade still looks up its tables through the old `Table` member on `LedgerEntrySubmittalEntity` and `LedgerEntrySubmittalResultEntity`. The rest of the facade layer now uses one convention for entity table names, `_TableName`. Older spellings such as `Table`, `TableName` and `TABLE` are being retired across the entities. This file needs to follow that convention so it keeps compiling against the updated schema entities. The submittal processing and result lookup should behave exactly as before.

This facade has two places that build a DataSet, add relations for the submittal and submittal-result entities, and then create a data adapter keyed by `LedgerEntrySubmittalEntity.Table`. It then indexes `ds.Tables` with that member and with `LedgerEntrySubmittalResultEntity.Table`. The first place fills rows whose `submittal_status_KEY` equals `SubmittalStatus.Submitting` and returns early when there are none. The second fills by `Fields.LedgerEntryKey`. Other facades are moving from `TableName` and `TABLE` to `_TableName`, so the entity classes probably no longer expose `Table`, and this file needs to move with them.

The fix is a mechanical rename to `_TableName` at each use: the `CreateDataAdapter` calls and the `ds.Tables[...]` lookups. I am not adding a local constant or a string literal. The other facades reference the entity member directly, and staying consistent with them keeps the name in one place. The filters, the early return when there are no rows, and the app-lock dictionary are left unchanged. I assume `_TableName` resolves to the same table name that `Table` did. If it did not, the `ds.Tables` lookups would come back null and code downstream would fail, so that is worth confirming on the entity classes.

Other references to `.Table` on these entities elsewhere in the project still need a search. A test should check that a submittal in Submitting status is still picked up along with its results, and that loading by ledger entry key still returns both the submittal table and the result table populated.